The import business layer (the partial ImportBLL class in BLL.File) no longer compiles. Its partial files clash over the same member and point at namespaces and model types that are missing or stale. Import features cannot be built or shipped until this is fixed. The wanted outcome is a clean build with import behaviour unchanged.

ImportBLL is split across several partial files. This part and at least one other each declare a private UserSC CurrUserObj, which the compiler rejects as a duplicate member. This file also pulls in BelmeRa.Model.InternalTransfer, SystemGenerated, Log and Bulletin. Those namespaces are probably either gone or unused here, and dead using directives in a partial class hide which dependencies are real.

I am dropping the property from both of these partial files rather than choosing one to keep. The member probably already lives in another part of ImportBLL that everything else reads from. I still need to confirm that exactly one declaration remains after the edit, so that the code using CurrUserObj still resolves. I am trimming the stale usings at the same time. Other files need matching fixes: the model types and column-name classes they rely on, the WindowType reference, and the DALBase import. This is purely a build repair, so the check is that the solution compiles and that existing import paths behave the same as before.